When a player stands on an armour item, its HUD slot shows a compare marker, but pressing the slot does nothing. Tapping a marked clothing slot should pick up the item being stood on. Without this, a touch player has no way to take armour from the ground.

Right now ClothingSlot.SetComparison only toggles compareMarker from whether the pickup is null. It drops the pickup itself, so the slot cannot act on a press. I'll keep the last pickup in a field and add an OnPress that calls NetworkedPlayer.myPlayer.RequestPickup on it, only when it isn't null. With nothing stood on, a press is a no-op. Clothing has no consumable action, unlike health or grenades, which fall back to use or throw. Those slots get the same treatment, and UIManager gains the HealthButtonPressed and GrenadeButtonPressed fallbacks.

OnPress needs a Button. The level builder should add one to each HUD slot, and a shared Pressed helper using SendMessage("OnPress") lets one path cover all the slot types. One edge case is a stale comparison. That depends on SetComparison being called with null when the player steps off, which probably already happens. A test should drop an item at the player, press the slot, and check the item is taken. The health case in the new tests shows the pattern.